The game's test suites each work out the active scene index on their own. The pilot menu tests keep a private helper for it, the adventure map tests keep another, and other places call the scene manager inline. The adventure tests also have a private "relaunch and load the pilot" routine that other suites might want. I want one shared way to read the current scene across all test classes, with no local copies, so the tests read alike and stay consistent.

In the pilot menu tests, a static SceneIndex property wraps SceneManager.GetActiveScene().buildIndex, and that file imports UnityEngine.SceneManagement only for this. The adventure map tests define the same thing under the name Scene. GameLevelTests and the shared adventure-map steps call the scene manager directly. Every copy does the same job, so the fix is to move it into the GameTest base class as a protected static Scene property and have the base class take the SceneManagement import. Each suite then drops its copy and its import. I keep the name Scene rather than SceneIndex because the adventure tests already use that name and it reads well next to Screen in assertions. A static on the base class is enough: callers include static helpers such as EnterAdventureMap and LeaveMapFor, so it cannot be an instance member.

In this file the work is mechanical. I delete SceneIndex and the using line, then switch the three Assert.Equal(1, …) checks, after creating Ada, creating Bob, and loading Ada, to Scene. The waits and the other assertions stay as they are. In other files, the adventure tests' relaunch routine moves to the base class as RelaunchAndLoadPilot, and some waits change there, which those suites have to absorb. The tests themselves pin the behaviour down. The pilot menu tests must still see scene 1 after a pilot is created or loaded, and the build must compile now that no file but the base class refers to SceneManager.